The undo mode name CreateItem misleads anyone reading insert calls. In the multi-measurement tool, the four dimension-chain inserts sit inside one open undo entry that is closed right after them, so they form one undo step. The name suggests each insert makes its own item. Callers should use a mode name that says the insert joins the current entry.

Right now each of the four BMeasureMultiAEC instances (left/top get true, right/bottom get false) goes in through document.Insert on currentStory.CurrentFoil with Document.UndoMode.CreateItem. Then document.DocUndoManager.CloseEntry() ends the entry, which is probably opened further up. The intent is clearly one undo step for all four chains. The mode name works against that: a reader could think each insert records a separate undo item and "fix" it in the wrong direction. So in this file I switch all four calls to AddToEntry. That name states what happens inside an already open entry.

This should be a naming change only, and I expect undo grouping to stay as it is. That still needs a check where the UndoMode enum and Insert are defined. CreateItem is used in many other places, including Remove and InsertExclusively calls, so every caller has to be updated together. A leftover reference would fail to compile, which catches any I miss. A test should insert the four chains, undo once, and check that all four are gone and that a single redo brings them all back.